In the Player's ground-movement code, a few statements are written more verbosely than they need to be. One is a redundant `== true` comparison on `onGround`. Another is a temporary variable named `velocity` that holds a direction vector, not a velocity. Tidy these up so the logic reads plainly, without changing gameplay behaviour.

In the update logic, `wasOnGround` is assigned `onGround == true`. Since `onGround` is already a bool, the comparison adds nothing and just reads oddly next to `wasInAir = !onGround`. Further down, the difference `hitRight.point - hit.point` goes into a local called `velocity`, which is used only to produce `realMovement` through `.normalized`. The name is misleading, because it is the chord between the two raycast hits along the snow surface, not a velocity. I'll assign `onGround` directly and normalize the difference inline, dropping the temporary.

Both edits keep the same behaviour. A bool compared with true is itself, and inlining the subtraction gives the same vector. One edge case stays as it is: if both hits land at the same point, normalized still returns zero, just as it does now. Nothing else depends on `velocity`, since it is a local. A test should confirm that movement along slopes and the air/ground transition flags behave identically before and after.